Choosing a .melrania file as an export target should select the MELRANIA format, and the export must stay disabled when the licence lacks the feature "Kartenexport MELRANIA". Today it is not reliable which creator a .melrania name gets, and no test pins this behaviour.

The provider capability flags keep WRITE as its own bit, 0x2, apart from MapCreation, which is FileBased | 0x4. A format can therefore claim one and not the other. Code that looks for a creatable format by file extension probably checks only one of them, so a .melrania name may not reach MelraniaBasedPhysicalMapCreator. I am making WRITE an alias of MapCreation rather than patching each place that reads the flags, because then "writable" and "can create map files" can no longer disagree. The places that test WRITE still need a look, since they now also need FileBased.

The existing export test already builds the command through reflection. I extend it in the same style. I set Document, pass an areas.melrania path to SetPhysicalMapCreatorByFilename, and assert that PhysicalMapCreator is the MELRANIA creator. Then I call Update(null) and assert Enabled is false, because the test licence lacks that feature.